The endless mode's door screen shows the wrong morale on two doors. The labels for the "shangmen" and "simen" doors are swapped, so each promises the other door's reward. Each label should show the morale its own door actually pays, so players can choose a door knowingly.

Today the view fills `shengmenShiqi` from `endless_shiqi_reward1`, `shangmenShiqi` from `endless_shiqi_reward2`, and `simenShiqi` from `endless_shiqi_reward3`. The first door is right. The other two are crossed relative to the reward each door grants. The door that pays `endless_shiqi_reward2` (the second button) is the one under the `simenShiqi` label. So I point `simenShiqi` at `endless_shiqi_reward2` and `shangmenShiqi` at `endless_shiqi_reward3`.

I could instead change which reward the controller grants per door. But the payout side seems consistent with the config numbering by door, so the label lookup is the smaller and more honest fix. I still need to check the controller's door-to-key mapping to confirm it.

A test should read both labels, "Morale gained:10" on simen and "Morale gained:15" on shangmen. It should then click `btnDoor2`, win the fight, and check three things: the result lists the copper and 10 morale, the stored `shiqi` is 10, and the next gate's `DayShiQi` reads "Morale today:10".